The calculation-status enum is named KYN, which tells a reader nothing. Every guard that blocks edits or clicks while a calculation runs reads as an opaque comparison. The type should have a descriptive name across the codebase so these checks explain themselves. Behaviour must not change.

Right now each text-changed handler in this control returns early when `_loadingLC` is set or when `_app.Calc.CalcStatus == A.KYN.AN`. That keeps programmatic loads and a running calculation from marking the line-constant parameters as edited. The logic is fine, but `KYN` hides what the value means. The enum type behind `CalcStatus` needs a readable name, so I'm renaming it to `CalculationStatus`. I'm keeping the member names `AN`, `JN`, `FN` and `NN` for now. Renaming those as well would touch many more call sites, and I'd have to be certain what each state means first. I'm not adding aliases or wrappers either. A plain rename keeps the compiler as the checker.

This is a pure rename, so every reference has to move at once. That covers the field and property in the calc class, the status assignments in the run, fault and cancel paths, the wait loops in MainWindow, and the NN and AN guards in the graph, table and draw-box handlers. That includes comments that name the type. The build is the main test: any reference I miss fails to compile. I'll also search for string uses of "KYN", in serialization or reflection, that the compiler would not catch. A quick manual check should confirm that edits during a running calculation are still ignored.